When an overlay's content size changes, LayoutController re-lays it out using the container limits that applied when the overlay was first registered. After the container is resized, that stale layout can override the correct one. Every time an overlay is laid out again, another size-changed handler is attached and never removed, so handlers pile up and run redundant layout passes. Each overlay should react to content size changes exactly once per change, using the most recent limits and area translators. Overlays should not be kept alive longer than they would otherwise be.

Today RegisterForContentSizeChanges subscribes a lambda to overlay.SizeChanged that closes over the limits and areaTranslators passed in at that moment. Nothing tracks whether the overlay already has a handler, so each call adds another one. The existing comment says the same thing: a later container resize does not update the captured values, and the handler is never removed. Once the container has been resized a few times, one content size change fires several Layout calls. Some of them use outdated limits, and whichever runs last decides the result.

I want a single handler per overlay that reads its inputs from mutable per-overlay state. I'll keep that state in a ConditionalWeakTable keyed by IOverlay. Each value is a StrongBox holding a Tuple of the Size limits and the translator sequence. On the first call I create the box, add it to the table, and subscribe a lambda that reads box.Value when it fires. On later calls I swap box.Value and return without subscribing again. A plain Dictionary would hold overlays strongly and keep them alive after they are discarded. The weak table lets the entry go away with the overlay. Unsubscribing and resubscribing would also work, but the lambda would have to be stored anyway, so mutating a box is simpler. Replacing the whole tuple at once means the handler never sees limits paired with the wrong translators.

Tests should check that repeated registration followed by one SizeChanged produces exactly one Layout pass, and that this pass uses the limits from the most recent call rather than the first. The controller is probably long-lived, so the per-instance table persisting across calls is the intended behaviour. Whether it stays a single instance still needs a look at how it is registered.